In the discharge-permit branch of the XML export workflow, the local holding the document's object links is named `daticoll`. The name is unclear and does not say that it holds the `DocObjs` rows for the current document. Please rename it so it plainly describes its contents. This is part of a wider naming cleanup, which also renames a helper misleadingly called `GetBytes` that returns bits. The export output must not change: the same date elements are produced, in the same order, under the same conditions.

This branch inserts the node for doc type 20075 at the front of `docNodeList`. It then queries `DB.DocObjs` for rows whose `DocId` matches the document and stores the query in `daticoll`. If there are no rows, it breaks without adding dates. Otherwise it appends up to four elements to `docNodeList[0]`: DATE_BEGIN from the minimum `DateBeginWO`, DATE_END from the maximum `DateEndWO`, DOC_EXT_BDATE from the minimum `ExtBDate`, and DOC_EXT_EDATE from the maximum `ExtEDate`. A null aggregate skips its element. For the last one, a null causes a break before the element is created.

The only problem is readability. What `daticoll` means is unclear, and a reader has to trace the `Where` clause to learn it is the document's object rows. I'll name it `docObjs`, matching the `DocObjs` set it filters. I'm keeping it an unmaterialized query, so each `Any`/`Min`/`Max` still runs as its own query exactly as now. Switching to a `ToList` or a single grouped aggregate would alter database access, which this cleanup should not do.

This is a pure rename. Every use of the variable is in this block, and all of them change together. Nothing else in the branch changes, so the emitted XML stays identical, including the early break when there are no links. As part of the same cleanup, `AppHelper.GetBytes` becomes `GetBits`, and its callers and doc comment need the matching update. The build will catch any missed call. Existing export tests should still pass unchanged. It is worth confirming that a permit with no object links still produces no date elements, and one with links still produces the four elements in order.